In the cat's cookie-chasing movement code, picking a random target builds a temporary local and then copies it into positionTarget, which is needless clutter. Tidy it up without changing behaviour, as part of a wider cleanup of redundant casts, unused usings and stray temporaries across the scripts.

When positionTarget equals Vector2.zero, the code builds a Vector2 into a local named point. Its x is drawn with UnityEngine.Random.Range between -stageDimensions.x and stageDimensions.x of _cameraPosition, and its y the same way using stageDimensions.y. The next statement assigns point to positionTarget. The local is used nowhere else, so it only adds a line and a name. Assigning the new Vector2 straight to positionTarget gives the same result, with the same two Random.Range calls in the same order.

I am not changing the zero check, the bounds, or the logic after it that drops a target already under the cat. A random pick that lands exactly on zero still means "no target" as before, and I am leaving that alone because this is a pure tidy-up. No other code in this file depends on point. There is no new behaviour to test. At most, a check that a target is picked inside the stage bounds should still pass unchanged.